The generated base view classes, such as the Pirates currency-compensation views, are full of redundant casts. The constructor casts the root Node to GameComponent to reach Game, and every generic BfSearch<T> result is cast again to T. This noise makes the views harder to read and review. The views should use the members and typed results directly, with the same behaviour.

Right now the constructor passes ((GameComponent)(root)).Game to the base, even though it already reads root.ContentManager and root.BoundingRect directly on the same Node. InitializeComponent wraps each BfSearch<BitmapTextNode> and BfSearch<ButtonNode> call in a cast to the type it already returns. Those casts add nothing. The generic search is already typed, and since the code calls root.ContentManager without a cast, Node probably exposes Game the same way. I still need to confirm that Game is reachable on Node without the cast, and that nothing there is hidden by a `new` member that the cast would have avoided.

So I drop the casts and leave everything else as it is: the lookup names, the order of the lookups, the null checks and the ViewVerificationException messages. I am not moving to a shared helper or regenerating the views differently. That would be a wider change, and the same mechanical cleanup is going into sibling views in Pirates, CashInVegas, FantasticRace and HotReels so they stay consistent. The behaviour does not change. A test only has to confirm that the view still builds from a valid scene, and that a missing "OkBtn" still throws the same exception.